The small catalogue screens for sale types, contract groups and banks each carry their own copy of the same two routines. One checks the grid list for blank required fields and for codes or names that repeat when case and surrounding spaces are ignored. The other saves the whole grid in one transaction, inserting new rows, updating existing ones and deleting rows the user removed. The three copies differ only in the table, the key column and the editable columns. A fix in one screen can easily miss the others. I want one shared place for this logic, with each screen keeping exactly its current messages and save behaviour.

In the sale-type presenter, CheckSaleTypes first rejects any row with a blank Code or Name. It then groups the rows by Code trimmed and upper-cased and reports the first group that has more than one row. The save opens a TransactionScope and a data context from ERPSystemHelper.CreateInstance, then loads every ERP_SaleType row. Each grid item is matched by Id, but only when the item's Id is above 0. A matched row gets Code and Name trimmed and Inactive copied. An unmatched item becomes a new ERP_SaleType with the same three values. Any database row whose Id is missing from the list is deleted, then SubmitChanges runs and the scope completes. The bank and contract-group screens repeat this almost line for line.

I'll pull both routines into a shared internal static helper. The check takes a blank predicate, the blank message, a key selector and a duplicate format with {0} for the trimmed key. The save takes a table selector, an Id selector and a copy action that writes the editable columns from a grid row onto a target row. New rows are built with new T() and filled by the same copy action, so I need the constraints class and new(). Using one copy action replaces the separate insert and update field lists. That only works if both paths really set the same columns. For sale types they do: Code, Name and Inactive. Passing in the Table<T> selector, rather than giving each entity its own helper subclass, keeps every call site to one statement. The transaction wrapping is unchanged, and System.Transactions then moves out of this file.

Some things must stay exact. Matching still needs Id > 0, so a new row with Id 0 never claims an existing row. The delete rule compares list Ids against database Ids. The duplicate message must still show the first offending key trimmed but not upper-cased. A test should confirm the error text for blank and case-differing duplicate codes, and that a save inserts, updates and deletes correctly.